The doc comments on the recap builders cite internal design documents by number and section ("docs/11", "docs/10 §5"). These pointers mean nothing to a reader of the code and go stale when the documents move or are renumbered. The comments should stand on their own, keeping their meaning without the references.

The summary on BuildAsync says the weekly recap is honest about missing sources, so a store we cannot read reads as empty, and then points to docs/11. The summary on BuildWrappedAsync says "Copies I could not write" comes from the proof of the given year, because a daily count no longer holds a month of days, and then cites docs/10 §5. Both comments already carry the behaviour in their own words. The numbered references add nothing a reader can follow inside the code, and they rot when the docs are reorganised.

I am removing only the references and keeping the explanation. The "—" after "honest about missing sources" becomes a colon so the sentence still reads naturally. This does not change behaviour, so no test is affected. Other comments in the project that cite docs by number probably get the same treatment and still need a look.